The three-number 11X5 narrowing view calls its child controls through members with meaningless names such as xwZFmwDvI, mLVdcUZM9 and z0Zdr5RKwi, and picks core operations through enum values whose names do not say what they do. The other narrowing views pass different values for what is meant to be the same "copy the numbers the results leave out" action. The view should use the readable, consistent member and enum names so that it builds against the renamed controls and core, and so that its copy, resource-loading, start and reset behaviour is clear and matches the PK10 views.

The view has three paths that depend on shared code. The menu handler copies the complement of the result set to the clipboard through NarrowResourceHandle with ENarrowResourHandleType.Reverse, and hands the result list to CT_ResourceHandle through xwZFmwDvI or mLVdcUZM9. The background start runs StartNarrow(ENarrowToolType.ThreeResolve). The reset path clears the panels through z0Zdr5RKwi, Af50qNKPy0, xOPd1B4Iqp and mhqILR8Eo. Nobody can tell what these names mean. The PK10 three-, two- and four-number views have the same problem, and they pass ABC_FourGroupAutoTwo, DownLine and Clone for what is meant to be the same "full set minus current results" copy.

The shared controls and enums are getting descriptive names, so this view has to follow them. The copy action becomes ExceptB: the full list from GetLotteryNumberList with the current NarrowResultList taken out, as the existing comment already describes. HandleOne and HandleTwo map to LoadMatchDataA and LoadMatchDataB. The start uses Narrow3D_11X5, which matches the Narrow3D_PK10, Narrow2D_PK10 and Narrow4D_PK10 values the sibling views use. For the reset I call the names these particular controls expose: Reset_Grid on CT_ThreeBasics and CT_ThreeConnectTwo, ExecFunc on CT_FourMatc, and ControlDisabled on CT_ResourceNums. The PK10 views call ResetControls on controls with similar names, so I should confirm these are really different control types and not ones I should align.

I could add aliases that keep the old names alive. I am not doing that, because two sets of names for the same operation is exactly the confusion I want to remove. Renaming the call sites is mechanical, and nothing else in the handler changes: the single-number inversion (!isSengleNum), the clipboard call, the dispatcher hand-off and the catch that shows "操作异常!" all stay as they are.

This only holds if each new name maps to the same behaviour as the old one, so the tests should check that. Copying from the three-number 11X5 view should give exactly the base groups minus the current results, in both single-number and group modes. HandleOne and HandleTwo should load the list into the A and B slots respectively. Starting should still run the 11X5 three-number narrowing. Reset should still return every panel to its defaults and disable the resource number panel.